Leaderboard rows are reused as the list scrolls, but a row keeps state from whoever it showed before. A clean player who follows a profane name still shows as blocked. A player without a picture can pick up a late picture reply meant for the previous player and trigger a new request. The country code stored for the profile popup may also come from the previous player. Each refill should show only the current player.

SetData already resets the visual bits (the "you" markers, the background colour) but not the row's own fields. _isBlocked is only ever set to true when TTProfanityFilter flags the name, and nothing clears it until ShowUsername runs. So a reused row stays blocked for a clean player and hides their picture and popup details. _hasProfilePic and _myPictureUrl also carry over. SetProfilePicTexture treats any reply whose url differs from _myPictureUrl as stale and requests _myPictureUrl again. If the new player has no picture, that re-request goes out with whatever value _myPictureUrl still holds, possibly the empty string. Separately, _user.countryCodeSpriteName reads FlagIcon.spriteName. Since only string.Empty hides the flag, the sprite name is probably left over from the last player when the code is empty, so I want to take it from countryCode.ToLower() directly.

I'll reset _isBlocked, _hasProfilePic and _myPictureUrl next to the other resets at the top of SetData, so the profanity check and the picture setup start clean for each player. I'll guard the mismatch branch so it re-requests only when _myPictureUrl is not empty. A stale reply for a row with no picture is then simply dropped. I'll also update the comments on the blocked flag and the method summary. The test should refill a row: first with a clean player after a blocked one, checking that the picture shows both in the row and in the popup. Then it should refill with a player who has no picture and deliver the old reply, checking that RawPic stays absent and the placeholder Pic remains.